The shared helpers this form uses now live in the `tpv` namespace instead of `App`: font handling, SQLite data access and column-width helpers. The result list form still points at the old names, so it no longer builds. It should compile again and behave exactly as before: apply the font, load the subcategory's materials and size the grid columns.

Today the form imports `App` and reaches `App.Pismo.ZmenaPisma`, `App.AdoSQLite` and `App.ValueHelpers.setColumnsWidth` by their full names in `OnFormLoad` and `LoadData`. Since those classes now belong to `tpv`, every one of these references breaks. The other forms in the project are being moved over the same way. I will swap the `using` directive and keep the fully qualified style, writing `tpv.` where `App.` was. Other files still refer to `App.DBstring`, so the `App` namespace is probably not gone entirely. Keeping explicit prefixes avoids any ambiguity if a type name exists in both namespaces.

Nothing about behaviour should change. The query text, the `:podkategorie` parameter bound to `subcategoryId`, the binding to `ResultsGrid`, and the width arguments (false, 55, true, false) all stay as they are. The remaining references in this file still need checking for any leftover `App.` use outside these methods. The check is that the project builds and that the form opens with the font applied and the materials grid filled and sized.